Settlers that are sent on ambient "fluff" wanders do not move in random directions on the ground. They should wander to a random point 4–8 units away in any horizontal direction around their start point. Instead, every destination ends up along one line. This makes idle settlers look robotic, and the wander targets may not match reachable zone positions.

When an entity has the searchForEntityTarget tag, the code picks a wander destination from processingFluffComp.entryPoint. Otherwise it picks one from the entity's transform._position. In both branches the destination is the start point plus Quaternion.Euler(0, 0, Random.Range(0, 360)) applied to a forward vector whose z length is between 4 and 8. That rotation is about the Z axis. Rotating a vector that points along Z about Z leaves it unchanged. So the random angle does nothing, and every target lands straight along +Z from the origin. The world is probably Y-up, since the offset is built on the ground plane. The fix is to put the random angle in the Y (yaw) slot, Quaternion.Euler(0, Random.Range(0, 360), 0), which turns the offset around the vertical axis and spreads targets over a full circle.

Both call sites need the same fix. The distance range, the request data, GraphsToConsider.Zones and the FinishRequest call all stay the same. Targets may now fall outside walkable zone areas in directions that were never tried before. I'm assuming the pathfinding service clamps or rejects those requests; that still needs a look. A test should check that many sampled destinations differ in X and not only Z, and that their horizontal distance from the origin stays within 4 to 8.